The name IRoomRdsViewFilterManager is now ambiguous in the Desktop rooms view-filter code: a second type with the same simple name is reachable alongside the one in Domain, so these classes no longer compile reliably. Every place that means the Domain manager interface should bind to it unambiguously, with no change in behaviour.

RdsViewFilterMenuItemProvider, in Desktop.Rooms.ViewFilter, stores the view-filter manager in a field and takes it as a constructor parameter. Both use the bare name IRoomRdsViewFilterManager. Once another type with that simple name is in scope, resolution is ambiguous, or it silently picks the wrong interface. The intended contract is Domain.IRoomRdsViewFilterManager, which RoomRdsViewFilterManager implements. In this file I qualify the field and the constructor parameter as Domain.IRoomRdsViewFilterManager.

I could add a using alias at the top, as I plan for the RDS, Configuration and Reports files. Here and in RdsViewFilterTypeViewModel, though, only two references exist, so inline qualification is clearer. The same clash seems to hit IComponentFactory and the ExcelExport types, and those get aliases. Nothing changes at runtime. The DI registration should still resolve the same singleton, but I want to check that. A clean build is the real test. A container resolution test could also confirm the provider receives the Domain interface implementation.